When a game is started against the computer, the computer's side is always named "Computer" in English, even when the interface is set to another language. That name shows up in the game screen and in default save file names, so it should follow the chosen language.

In GUINavegation, starting a game against the computer sets GUISettingss.player2 (when the human plays white) or GUISettingss.player1 (when the computer takes white) to the literal string "Computer". Every other text already goes through LanguageManager.GetText, so in French or Arabic this one name stays English. I'll use LanguageManager.GetText("Computer") so the name comes from the active language table. This probably needs a "Computer" key in every language file. The language tests look for keys missing from a file, so a gap should show up there.

Other code compares against this name. GameGUI, in selection mode 0, picks the default save file name by checking player1 against "Computer". Once the stored name is translated, that check has to use the same translated text, or the computer's name would become the file name. A test should switch languages, start a game against the computer, and confirm the translated name shows and the human's name is used for saving.